This is a small cleanup in the card catalog menu code. While building the catalog page, the code copies the entry button field into a local named `originalButton`. It also copies the localized text into a local named `text`, which is used only once. Neither local adds any meaning. The aliases make the reader check whether they might differ from the field, which they never do. I want the page-building and button-cloning code easier to read, with behaviour left exactly as it is.

In the method that builds the catalog page, `originalButton` is assigned from `_entry` at the top of the try block. It is then used only twice: to find the TextMeshProUGUI passed to `view.Build`, and as the fallback template for the back button when `settingsBack` is null. Nothing between that assignment and those uses visibly reassigns `_entry` in this block. So reading the field directly should give the same object, though it's worth confirming that nothing called in between, such as `FindSettingsPage`, writes to `_entry`. The name "original" suggests the button might be replaced later, and it isn't, so the alias misleads more than it helps.

In the clone helper, `text` holds `localized.Text` only to clear the Bold flag. Applying the compound assignment straight to `localized.Text` does the same thing, as long as `Text` returns the same component each time rather than a fresh instance. That is probably true for a component reference, but I'll check the property.

These are refactors only. The label handling, the listener reset through `m_onStringUpdated`, and the fallback logic for the back button all stay the same. I don't need a new test. A quick manual check that the catalog opens, the back label is correct in both locales, and the cloned buttons are not bold is enough.